When the SelectedItems attached property on a RadMultiColumnComboBox is reassigned, for example when its bound collection changes or is set to null, the behavior created for the old collection stays subscribed. The old collection keeps driving selection, and both old objects stay alive. Each combo should be synchronized only with its current collection, and the old link should be dropped.

Right now OnSelectedItemsPropertyChanged creates a new SelectedItemsBehavior and calls Attach whenever the combo gets a new INotifyCollectionChanged. It keeps no reference to that instance anywhere. So on a second assignment the earlier behavior is never torn down. Its event subscriptions stay live, which probably means stale collection changes still reach the combo, and the combo, the old collection and the behavior keep each other from being collected. Clearing the property to null does nothing at all.

I'll register a private attached property that stores the live behavior on the combo. On every change I first look it up. If one exists, I call its UnsubscribeFromEvents and clear the slot. Only then do I attach a fresh behavior when the new value is a valid collection, and store it. An attached property fits better than a static dictionary because its lifetime follows the element. I still need to confirm that UnsubscribeFromEvents undoes everything Attach subscribes to. A test should reassign the collection and check that changes to the old collection no longer affect the combo, and that setting the property to null detaches it.